On the OOTD page, assets can only be added from local files or cleared. Users also want to add garment images straight from the cloud garment library, so they don't have to download them by hand first. A button in the asset toolbar should open the library and add the chosen images as assets.

The page's code-behind wires click handlers by index. It casts the first child of element1 to a StackPanel (element2), then hooks its Children[2] to OnPickAssets and Children[3] to OnClearAssets. Other buttons in element1 (Children[3], Children[13]) get OnRemoveSelectedAsset and OnOpenMusicFolder. The new library picker lives in a separate partial-class file as OnPickLibraryAssets. It builds a ProductPicker dialog backed by CloudGarmentClient and adds the images the user ticks as assets. Nothing calls it until a button is hooked to it, so I hook element2.Children[4] next to the existing asset buttons.

This only works if the page markup places the new library button as the fifth child of that StackPanel, right after the clear button. I still need to confirm the XAML. If the button lands anywhere else, the indexed cast either throws or binds the wrong control. Other indices that the new button might shift also need a look. A test should click that child and check that the library dialog opens.